The item, item-holder and JSON message factories sit in their own `Assets.Scripts.Models.FactoryManager` namespace. Every consumer has to import it separately and call the pools unqualified. We want them reachable through one entry point under `Assets.Scripts.Models`, so that lookups are explicit and consistent across controllers and UI.

This craft UI imports `Assets.Scripts.Models.FactoryManager` only to call `ItemBasePool.GetItem` unqualified, in two places. The first fills `_items` from `_playerVC.PlayerParams.DefaultBlueprints`. The second resolves each entry of `inputList.Items` by `ItemName`, keeping only non-null results. The file already imports `Assets.Scripts.Models`. So once the factories are exposed through a `FactoryManager` holder in that namespace, I can drop the extra import and write `FactoryManager.ItemBasePool.GetItem`. Keeping a namespace with the same name as the new holder would invite ambiguity, so the old import has to go everywhere rather than be aliased. The existing `i != null` check after the lookup stays as it is.

The same rename touches other callers:
- ground item loading and swimming item pickup use `ItemHolderFactory`
- the garden bed panel and resource removal by name use `ItemBasePool`
- the main manager's `JsonMessageFactory.Init` call

Any other remaining references still need a check so nothing fails to compile. A test should confirm that default blueprints still populate the list, and that saved lists with unknown item names are still skipped.